The tween sequence class in the UI animation code is a shell. Play does nothing useful: its members are never scheduled one after another, OnStart and OnComplete are never called, Loop is ignored, and Duration and CurrentTime always read zero. Killing the sequence, or any member through its shared token, does not stop the whole chain, and assigning a member through the indexer is lost. Sequences should play their tweens back to back, report their length and elapsed time, fire start and complete once each, loop when asked, and stop or finish cleanly when cancelled.

Right now almost every member of the sequence is a no-op. The setters for OnStart, OnStartParam, OnComplete, OnCompleteParam, Loop and CancellationToken discard their values. Duration and CurrentTime are getter-only auto-properties that nothing assigns, so they stay at zero. Update, StartInitialization and CancellationToken_CancellationEvent have empty bodies, and the indexer setter drops the value. The constructor creates or takes a token but never listens to it. When members are set up, each one's cancellationToken is replaced with the sequence's token, but nothing subscribes the member to that token's event. So Kill through the shared token probably never reaches the members.

The core is scheduling. I want StartInitialization to take a start time, falling back to TimerUtils.Time when the argument is not positive. It clears each member's firstUpdateApplied and lastUpdateApplied flags, calls Play on the member at a running cursor, and moves the cursor to that member's EndTime. The sequence's own endTime is where the cursor stops, and duration is endTime minus startTime. Driving members by time offsets keeps the sequence out of the interpolation work. Each member updates itself from its own ticker subscription, and the sequence only needs to watch the clock. The alternative would be for the sequence to push Update into each member. That would conflict with the members' own ticker handling and could double-step them.

Update then stays small. Before startTime it returns. On the first tick at or after startTime it sets firstUpdateApplied and invokes onStart with its parameter. Once the time reaches endTime and the end has not already been handled, it does one of two things. When looping, it stops every member and calls StartInitialization(endTime). Restarting from the exact scheduled end, rather than the current clock, keeps a looping sequence from drifting by a frame each cycle. When not looping, it sets lastUpdateApplied, calls Stop, and invokes onComplete. Setting the flag before the callback guards against a re-entrant tick completing it twice.

For cancellation, the constructor subscribes the sequence's handler to the token. The handler unhooks Update from the ticker if there is one. If the event args say Complete and the end has not already been applied, it marks the end and fires onComplete once. When members adopt the sequence's token, I subscribe each member's CancellationToken_CancellationEvent. I remove it first and then add it, so setting up the same member again does not stack duplicate handlers. With that in place, one Kill on the shared token stops or finishes every member together with the sequence.

The remaining gaps are plain storage. The callback setters, Loop and CancellationToken assign their fields. Duration returns duration, and CurrentTime returns TimerUtils.Time minus startTime. The indexer setter writes into the list. This relies on Tween exposing Play with a start time, EndTime, Stop, the two update flags and its cancellation handler to this class. The Tween property setters are being filled in alongside this, but that access still needs a look.

A test should play a sequence of two short tweens on a target, pump Update until completion, and check several things. The second member must not move before the first ends. Duration must equal the sum of the members' lengths. OnStart and OnComplete must each fire exactly once. Another case should kill through the token and check that a completing cancellation fires OnComplete once, that a plain one does not, and that every member stops.